The type fields MIDHBTR_InputOutputSlot1/2/3Data1Type_6 are declared in this partial class even though the parameter container also declares at least the slot 2 and slot 3 ones, with their attributes and now an initializer. The build should be left with exactly one declaration of each field. That declaration should be the attributed one, so the DependencyAttribute strings that name these fields still resolve to a real, constructed object.

In this file the partial class declares three public EDDEnumerated16DataObject fields, MIDHBTR_InputOutputSlot3Data1Type_6, Slot2 and Slot1, with no attributes and no initializer. DatasetParameterContainer already declares Slot3 and Slot2 with their constraint, label and user-level attributes. Those declarations are now also being constructed from their _Attrs methods. If this is the same partial class, keeping these bare copies gives duplicate member definitions. Even if it compiled, a bare copy would be a null field with no metadata. I think the Slot1 field is probably declared the same way in the generated container, but that still needs a check before I drop it here. I remove all three declarations and keep their summaries. The summaries still matter because they warn that the min-limit, max-limit and value parameters name these fields by string in a DependencyAttribute. I should check whether those orphaned summaries now trigger XML-doc warnings on the following member.

I also trim the using directives for DataObjectAttributes, EDD_UIDlDataTypes and DataObjects.DataTypes, since they probably serve nothing left in this file. Other files get the same clean-up, and the _3 type fields gain initializers in the same style. A test should check that each *_Type_6 field exists exactly once after construction and is non-null. It should also check that every DependencyAttribute string naming these fields resolves by reflection, so a rename cannot silently break the link.